StartStopVehicleCamerasAction keeps its start dependency in a field named startCamerasAction, while the constructor parameter and the matching stop field both say "vehicle cameras". The naming should be consistent so the class reads clearly and matches the naming cleanup going on elsewhere.

Today the constructor takes startVehicleCamerasAction and stopVehicleCamerasAction. It stores the first in a field called startCamerasAction and the second in stopVehicleCamerasAction. ExecuteOnAsync logs a message and then awaits startCamerasAction.ExecuteOnAsync. The field names and parameter names don't match, which makes the pair look like two different kinds of action when they are symmetric. Other parts of the project are getting similar casing and naming tidy-ups, such as parameters going from PascalCase to camelCase, so this class belongs in the same pass.

I'll rename the field to startVehicleCamerasAction. Since the parameter now shadows it, I'll assign it through this., the same way the stop field already is. The only other use is in ExecuteOnAsync, and that needs updating. The field is private, so nothing outside the class should be affected. Behaviour doesn't change, so existing tests that check ExecuteOnAsync delegates to the start action are enough.